When the licence window closes after a successful activation, or after a stored licence validates at startup, the code that opened the window has no reliable way to tell that the licence is now active. The view model should report successful activation, so callers can continue normally.

Right now every successful path in the licence view model ends the same way, by closing the window. After a fresh activation, whether it succeeds on the first attempt or on the retry for the old machine id, it calls licenceservice.StoreLicense() and then LicenceView.CloseWindow(false). When the startup check returns ValidateLicenseResult.LicenseOK, it only closes the window. A closed window alone does not tell the caller whether the user activated a licence or simply got out of the dialog some other way. That leaves whoever shows the window guessing about the outcome.

I will set Activated = true just before each of those three CloseWindow(false) calls. That way the flag is already set when the window closes and control returns to the caller. The failure branches stay as they are, so a refused code leaves the flag false and the window open. The code that opens the window probably has to read Activated after it closes, and I still need to check that. A test should confirm that when the server refuses a valid-looking code for both machine ids, Activated stays false, the window is never closed, and no licence is stored.